The wallpaper module still calls into user32 through the old VB-only Declare syntax. I want that native call written in the standard .NET interop form, so it matches modern .NET conventions. Setting the desktop wallpaper must keep working exactly as it does today.

Today WallpaperManager reaches the Windows API through a `Declare Unicode Function SystemParametersInfo Lib "user32" Alias "SystemParametersInfoW"` line. It takes integer action, param and flags arguments plus a string path, and returns an Integer. It is the language-specific VB form. The surrounding code now looks like modern .NET: the accompanying tests use System.Text.Json, ImageSharp and xUnit facts. So I want the interop declared the same way any .NET code would do it.

I'll switch to a `DllImport("user32.dll", CharSet:=CharSet.Unicode)` attribute on an empty-bodied `Private Function` with the same name, parameters and return type. That needs `Imports System.Runtime.InteropServices`. Because the method lives in a Module, it is implicitly Shared, which attribute-based P/Invoke requires. Callers keep the name SystemParametersInfo and pass the same arguments with SPI_SETDESKWALLPAPER and the SPIF flags, so nothing else should need editing.

I am dropping the explicit Alias. With a Unicode charset and no exact spelling, the runtime probably resolves the W entry point, but that is worth checking by actually setting a wallpaper on Windows. The cache and download tests don't exercise this OS call.